When a beforeBatch handler or a batch run throws while the scheduler is draining its queue, the jobs that had not yet been sent vanish. The scheduler also probably stays flagged as busy, so later updates may stop draining. One bad subscriber or failing batch should not silently drop unrelated pending jobs or stall the scheduler. After such an exception, every job not yet taken into a batch should still be queued, together with anything enqueued meanwhile, and the scheduler should be ready for the next update.

The drain loop works on jobsToDrain, a queue it owns while it runs. New work arriving during the drain lands in queuedJobs. Each pass calls PrepareBatch, wraps the jobs for cancellation, raises beforeBatch, filters out canceled jobs and calls RunBatch. Only after the loop does it move whatever accumulated in queuedJobs onto the end of jobsToDrain and point queuedJobs back at that merged queue. Then it clears updating. If onBeforeBatch or RunBatch throws, none of that merge code runs. queuedJobs keeps only the jobs enqueued during the drain, the leftovers in jobsToDrain are lost, and updating probably stays true, which likely blocks future drains.

I plan to wrap the loop in try/finally and put the merge and the reset of updating in the finally. That way the queue is rebuilt and the flag cleared on both normal exit and exception, and the exception still reaches the caller. Catching and swallowing inside the loop is the other option, but it would hide real failures from subscribers and callers and would still need the same cleanup. The timeOfLastBatch update stays after the finally, guarded by startedBatch, so it runs only when the loop finishes normally. The trailing updating = false after the block can stay; it is harmless to clear it twice.

Ordering matters. The leftovers in jobsToDrain must stay ahead of the jobs enqueued during the drain, so the merge still appends queuedJobs onto jobsToDrain rather than the reverse. A test should subscribe a beforeBatch handler that throws on the first batch while more jobs than MaxBatchSize are queued. It should also enqueue a job from inside the handler. The test then checks that the exception propagates, that the jobs not yet taken by PrepareBatch remain queued in their original order followed by the new job, and that a later update drains normally.